The FlexGroup VLAN check flags APs wrongly. An AP whose WLAN/VLAN list has the same number of entries as its FlexGroup gets the "same VLAN configuration" recommendation (message 100004). The first entry of the AP's list is never checked. The comparison should treat both lists as equal-sized and check every AP entry.

Right now the code assumes AP.FlexWLanVlan holds an unused slot at index 0. It compares MyFlexGroup.WlanVlans.Count against AP.FlexWLanVlan.Count - 1 and loops from 1, which the comment describing the one-extra-entry rule makes explicit. If the AP list is filled from index 0 with no placeholder, which is probably how it is populated, a matching AP and group give equal counts. The check then fails and 100004 fires. When the counts happen to line up by one, the first WLAN is skipped. The fix is to compare the counts directly, loop from 0 to Count - 1, and drop the misleading comment.

I don't want to pad the AP list to fit the old logic. That would keep a fake element in the data. Still, I need to check that whatever fills FlexWLanVlan does not insert a dummy first entry.

Tests should cover these cases:
- equal counts with all WLAN IDs present gives no message;
- a count mismatch gives exactly one 100004;
- a missing WLAN ID at index 0 is now caught;
- an empty AP list against an empty group passes, and the loop simply does not run.